The listener task helpers in ListenerTasksService take their logger as a parameter named `_logger`, in both the start and stop methods. In C# an underscore prefix normally marks a private field. A method parameter named that way in a static class looks like shared state and misleads anyone reading or changing the code. This file should follow the normal parameter naming convention, in line with the other naming tidy-ups going on across the services. Nothing a caller sees should change: the same log calls, the same messages and the same levels.

Both `StartListenerTaskAsync` and `StopListenerTaskAsync` declare their first parameter as `Logger _logger`. ListenerTasksService is a static class, so it has no instance fields. The underscore is therefore only a naming accident. Inside the start method the parameter is used for several `LogAccessPoint` calls:
- the trace line when the task starts,
- the error when the input is not found (`HttpRequestException` with `NotFound`),
- `WebException` messages,
- the generic exception branch,
- the outer cancellation and failure traces.

The stop method uses it once, for the "task stopped" trace.

The trouble is readability, not behaviour. Other service classes in the project do keep a real `_logger` field. One example is the relay helper that calls `_logger.LogAccessPoint` inside `SwitchRelay`. Next to those, a parameter with the same spelling suggests these helpers write to some ambient logger, when they actually use whatever the caller passes in. Renaming it to `logger` makes it plain that the value comes from the caller. It also fits the other renames in progress, such as `IP`/`relayNO` to `ip`/`relayNumber` and fixing `OnAccessDeniedRecieved`.

I considered going further. I could drop the parameter and give ListenerTasksService its own static logger, the way other services seem to. That would change the signature and break every caller. It could also lose the caller-specific logger that each listener connection probably passes in now. A plain rename keeps the position and type the same, so positional call sites compile as they are. I also leave every message string, log level, and the cancellation and `setIsEnabled` handling exactly as they are. This is a naming pass, not a behaviour change.

The one place a parameter rename can break things is a call that uses a named argument such as `_logger: ...`. I still need to search the callers of both methods, probably in the listener connection classes, for that form. Any I find need the same rename. Every reference inside the two method bodies must change together. Missing one would either fail to compile or, in a class that happened to have a `_logger` field, silently bind to the wrong logger. Here there is no such field, so the compiler catches any I miss.

A test only needs to pin down that behaviour stays the same. Starting a listener with a given logger should still produce the "task started" trace under the access point name on that same logger. Stopping should still cancel the token, call `setIsStarted(false)` and log "task stopped". A build that compiles with the callers unchanged confirms the signature stays compatible for positional use.